The match-board resource cheat on the Equals key no longer compiles. It still declares the player's saved active level as the old type, but that data now comes back as the shared saved-level type. It should add 1000 gold, wood and stone to the active level's collected resources, as it did before.

In MatchCheats, pressing Equals reads GameManager.Instance.Player.SavedActiveLevelData three times, once into each local. It then adds 1000f to CollectedResources for Gold, Wood and Stone on BoardData. Each local is declared as PlayerSavedActiveLevelData. The player's saved active level is now exposed as SavedLevelData. ResourcesDock already declares its local that way, and the treasure chest strategy reads BoardData from it. So these declarations no longer match the property's type.

The smallest fix is to change only the three declared types and leave the resource arithmetic as it is. I could collapse the three reads into one local. I won't, because the edit should stay a type alignment and not change behaviour. I'll still check that SavedLevelData exposes BoardData with a CollectedResources dictionary keyed by ResourceType holding floats. I'll also check whether other places still name the old type. A test should confirm that pressing Equals in a saved level raises all three resources by 1000.